Function IDs are checked as bare string literals such as "40", "45", "902", "29", "558", "79", "17" and "25" across the audit and SQL-building code. Nobody can tell what these numbers mean without hunting elsewhere, and a typo in one copy would quietly change which branch a function takes. I want every one of these checks to refer to the function by a readable, shared name, with exactly the same behaviour as now. The branching has to be reviewable, and the IDs must stay consistent between the files that test them.

Right now this file decides several things by comparing obj.Function_ID to raw strings. SM_D_ID is filled from Sm_d_ID unless the ID is "40", "45" or "902". DATA_ID is Data_ID for "29" and "558", "+" plus Email plus Screen_Name for "79", and "-1" for everything else. The red link tag is "(20)" for "17" and "(66)" for "25". The same numbers are repeated in the other classes, for example in the last-run-priority SQL selection and the image-saving branches, and nothing ties a number to the feature it stands for.

I'll replace each literal with a named member of FUNC_ID: NW_FEEDS, TW_TWEETS_SH, YT_FEEDS, TW_RETWEETS, VK_ALBUM_PHOTOS, WHTS_DTL, FB_COUNT and INST_PROFILEINFO. The alternative would be an enum, but Function_ID is a string here, and the other files use these values as switch case labels (FB_POSTS, FB_PROFILEINFO, TW_TWEETS). So the members have to be string constants, not enums that need conversion or static readonly fields, which can't serve as case labels. The comparisons stay ordinal string equality, so behaviour only holds if each constant's value equals the literal it replaces. I still need to check every mapping, especially NW_FEEDS against "40", TW_TWEETS_SH against "45" and YT_FEEDS against "902".

The other classes get the same treatment so the names are used everywhere together. A test should pin down the DATA_ID, SM_D_ID and link outputs for each named ID and for some other ID, and confirm they match what the old literals produced.